Currency values read from MFC archives come out wrong because the two 32-bit halves after the status int are combined in the wrong order. Stored currency amounts should decode to their real values, with a Valid status, matching the other legacy archive reader.

Today MfcArchive.Read(out decimal d) reads a status int n, then n2, then m. It treats m as the high 32 bits and n2 as the low 32 bits when it builds the Int64 for decimal.FromOACurrency. The stream actually holds the high half first and the low half second. So n2 is the high half and m is the low half, and every currency value whose two halves differ comes back scrambled. The comments repeat the same wrong layout, so they need fixing too.

The simplest fix is to swap the arguments to MakeInt64, not the read order, because n2 is already read before m. MakeInt64(l1, l2) is probably the same helper as in the other reader, which shifts l1 up and casts l2 to uint. The low half therefore goes in second, which stops sign extension, and the (int)m cast moves with it. The other reader needs the same correction.

A test should check that high=1, low=0 gives 4294967296, which is 429496.7296. It should check that a low half with its top bit set is not sign-extended. It should also check that a status other than Valid still yields 0.